Loading a new setup from the factory default while the module is shown in a form can end the program. The load reloads every page and cycles the tabs, and that gives the grids on tabs not yet shown their window. Under Mono this step throws. The load should finish cleanly, with every grid getting its window and no errors raised.

Under Mono, a grid can have a row removed while it has no window. Mono still keeps a cell of that removed row as the current cell. When the window is later created, Mono leaves that cell, and the cell-leave event arrives with column index -1. The grid's OnCellLeave handling then looks up a column that does not exist. The exception goes to Application.ThreadException and ends the program. The fix in the grid class guards OnCellLeave so the base is called only for a column index of zero or more. I am not trying to clear the current cell before rows are removed, because every removal path would need it. A single guard at the point where it fails covers all of them.

The test should copy the real situation: put the module in a Form, show it, then call LoadDefaultSetup. Two things need pinning. Every DataGridView found by walking the controls recursively must have IsHandleCreated, because that proves the tab cycling reached them. Nothing may be recorded through Application.ThreadException, and the test must unhook that handler in a finally block.